The analysis logic still uses the old analysis-type names, MultyComponent and SingleComponent, after the shared enums were renamed to MultiComponent and SingleAnalysis. The status and narrative logic elsewhere has moved to the new names (Narrative, AnalysisPending, ManuallyEntered, Astatus). This code needs to match so the project builds and multi-component and single-analysis codes are still matched to their analyte specifications as before.

Right now this method splits the lazy analysisCodes sequence by ToAnalysisType() into multi-component and single-component groups. It fetches specifications for each group with GetMultiComponentSpecificationAsync and GetSpecificationAsync. Then it gives each analysis a deferred filter over the matching fetched list, keyed by ACode. The comparisons point at AnalysisType.MultyComponent and AnalysisType.SingleComponent. The enum now uses MultiComponent and SingleAnalysis, the same way the status managers now use Narrative instead of Qualitative or NoTest, so these references break.

The fix is a plain rename in the two Where filters and the two branches of the per-analysis if/else. I am not adding any aliasing or mapping layer, because the rest of the codebase is moving to the new names together. Behaviour must stay identical. Multi-component codes still go to the multi-component query and single ones to GetSpecificationAsync. A null fetch still leaves null specifications. The ACode match remains ordinal and case-sensitive, and the deferred re-evaluation over analysisCodes is unchanged. I should still check that ToAnalysisType() maps to the renamed members and that no other file still uses the old names. A test should check that a multi-component code and a single-analysis code each get only their own specifications, and that other types get none.